When exactly one local save is uploaded during cloud-save catch-up, the status message reads "1 saves went up to QUABELOR Online.", which is ungrammatical. The message should use the singular "save" for one upload and keep the plural otherwise. The test expectation needs to match.

After uploading pending saves, JT7CloudSaves reports progress through the status callback whenever count is above zero. It always uses the single localized template "{0} saves went up to QUABELOR Online.", so a single upload comes out as "1 saves". I plan to branch on count == 1 and pass a separate localization key, "1 save went up to QUABELOR Online.". For any other positive count it keeps the existing plural template. Using two distinct L.T keys lets translators handle the singular on its own. Patching in the word "save" around a number would not translate well. A count of zero still produces no message.

The online test already uploads exactly one save, "Up.sav", through CatchUp. It should now expect the singular sentence as the first status text. The rest stays the same: it waits up to 10000 ms, checks the uploaded data round-trips, and checks the save list has a single entry. A test with several saves would be needed to pin down the plural wording. The new singular key probably also needs an entry in the localization tables.